The method in the tree view code that highlights the current record is called PrintRecursive. That name is misleading. The method prints nothing. It walks every node, selects and colours the ones whose Name matches the given id, and paints the rest white. The rest of the form uses Icelandic names that describe what each method does, and this English name both breaks that convention and misstates the method's purpose. Rename it to something that says it marks a node. Every caller and the documentation comment on fyllaTre that refers to it must keep working and stay accurate, with no change in behaviour.

Today PrintRecursive takes a TreeNode and a string key. It loops over the node's children and gives each child whose Name equals the key the selected state and a highlight. Every other child gets Color.White. It then recurses into each child, so the whole subtree is covered. The summary above it says the same. fyllaTre builds the tree with node Names set to row ids, so the key has to be an id. The method returns nothing, and nothing in it writes output. The name "Print" is simply wrong, and the English word stands out among names like fyllaTre, m_trwSkra and m_dtArkir.

I could rewrite the method or add an Icelandic wrapper that forwards to the old name. Rewriting is out of scope: the behaviour is fine, and only the name misleads. A wrapper would leave two names for one action and keep the bad one in use. A plain rename is smaller and leaves one clear name. I'll use merkjaHnút ("mark node"), which matches the verb-first Icelandic style of fyllaTre. The method is private, so no other class can depend on the old name and the rename stays inside this class.

Everything that names the method has to follow. The method calls itself recursively. It is also called from several event handlers: in each, a loop over m_trwSkra.Nodes calls it with strIDTmp and then resets m_iIndex to 0. One branch passes strAuðkenniTmp from m_dtArkir.Rows[m_iBendil]["id"]. Another passes iFærslanr.ToString() inside the loop over nodeFærslunúmer, and there is one more call earlier in the file. The doc comment on fyllaTre says node Names are the row id "which PrintRecursive matches", and that sentence has to use the new name too, or the comment points at nothing. Whether any designer-generated file or reflection-based lookup uses the string "PrintRecursive" still needs a look. A private method is probably safe, but a search across the project is cheap.

No edge cases change. The argument order, the Name comparison, the white repaint and the recursion all stay as they are. Any existing oddity is untouched, such as the root node passed in never being coloured itself, only its descendants, or the m_iIndex reset inside each loop. I'm not fixing those here, because mixing a behaviour change into a rename would make both harder to review.

For verification, the project compiling with no leftover reference to the old identifier is the main check. A manual or UI-level test should confirm that stepping through records still highlights every node whose Name equals the current row id, at any depth, and leaves all others white, the same as before the rename.